The registry helper is awkward to use with a prioritized list of registry roots. Callers have to pass the key array into a static helper call instead of asking the array for a value directly. Reading from an array of keys should read naturally at the call site, with the same lookup order, precedence and defaults as today.

Today RegistryAccessor is an ordinary, instantiable class, yet the members I'm touching are static helpers. GetValue(RegistryKey[], subKeyName, valueName) tries keys in array order, so the first non-null value wins. GetValue<T> wraps it and falls back to defaultValue for int and bool. Marking the class static lets me turn the rkArray parameter into a `this` receiver on both overloads, so callers can write keys.GetValue(subKey, valueName). Existing static calls like RegistryAccessor.GetValue(...) still compile, so other code does not have to change. Rewriting every caller or adding a wrapper type would be more churn for the same result.

A static class can only hold static members and cannot be created or inherited. I still need to check that every member is static and that nothing in the project creates or derives from RegistryAccessor. There is one overload edge case. Array already has instance GetValue methods, which take int or long indexes and win during overload resolution. String arguments cannot match them, so the extension should bind. A test should confirm that keys.GetValue(...) returns the same result as the static form, that earlier keys win, and that GetValue<T> still returns the default when nothing is found.